The entity classes in the Internal namespace, SplineEntity among them, type their entity-kind parameter as `ij3`. That name says nothing about what the value is. Entity construction and the factory `@new` methods should take a clearly named entity-type parameter, so the model reads sensibly and stays consistent across every entity class.

Today SplineEntity's nested MetaClass overrides `@new(System.UInt64 _handle, ij3 _eType)`, and its constructor takes `(System.UInt64 handle, ij3 entityType)`. `@new` passes both values to the SplineEntity constructor, which passes them straight to the base Entity constructor. The parameter names already call it an entity type, but the type name `ij3` is unclear. I want `EntityType` in both places. The constructor body that resets Value1, Value3 and the other fields stays the same. The fields Normal, FitPoints, Knots and Weights stay the same too.

This can't be a one-file edit. `@new` is an override, so its signature has to match the abstract declaration on Entity.MetaClass, and the base constructor has to accept the same type. That means the base Entity, its MetaClass, and the declaration of `ij3` itself probably change together with this file. The same switch goes into every other entity class, such as LineEntity, CircleEntity, ArcEntity, BlockEntity and FaceEntity. If any were missed, the build would fail, so building the whole project is the main check. A useful test creates a SplineEntity through MetaClass.Instance.@new and confirms the handle and entity type reach the base unchanged.